The indel repeat length is always 0 today, even for insertions and deletions that sit inside obvious repeats. Any downstream step that reads that value gets nothing useful. The repeat length should be computed for every indel record, with the repeat unit taken as the inserted bases for an insertion and the deleted bases for a deletion.

The repeat-length routine returns 0 early unless Variant.VarType is deletion, insertion or deletion_block. Later it picks the repeat unit by comparing VarType against insertion and deletion. The enum's own documentation says VcfVariant never assigns those lower-case names. A whole record only gets none, NORef, SNV, MNV or Indel. So the early return fires for every variant and the routine never does any work.

The record-level gate should test for VariantType.Indel. That value alone cannot tell an insertion from a deletion, though, and in a multi-allelic record each allele may differ. So I classify the specific allele being measured with VcfVariant.GetVariantType(Variant.ReferenceAllele, variantAllele). I prefer this to VarType1 or VarType2 because it needs no mapping from variantAllele back to an allele index. A symbolic allele comes back as Complex, so neither branch applies and the implied unit stays the allele itself, as before.

The deletion_block case no longer has its own check. I should confirm nothing still relies on it.

Tests should pin down three things. An insertion inside a short tandem repeat gets a nonzero count, with its anchor base dropped from the unit. A deletion likewise uses the deleted reference bases after the anchor as its unit. An SNV still gets 0.